Bringing the shared Rendara synchronisation and web-service libraries into the app leaves the unqualified `Locator` references in our services pointing at an unclear type. The print service selector and the other services must keep resolving SQLite, QR and print services from the same container the app registers them in.

The print service selector calls `Locator.Instance.Resolve` without a namespace in two places. The first resolves `ISqliteService` to read the first `OpcionesUsuario` row, falling back to mode 0 when there is none. The second resolves the `IImpresionService` mapped to a `tipo`, after returning null for an unmapped one. The new Rendara projects use `Rendara.XamarinViewModelsBase.Locator`, and the extra namespaces they add to our usings probably make the bare name ambiguous or bind it to the wrong type. If it binds to another container, it would silently resolve nothing.

I could remove a using or add a `using` alias. Full qualification is the most explicit fix and does not depend on how usings are arranged per file, so I qualify each call site. The same edit goes into `ValoracionesService`, `ImpresionRazor`, the template synchroniser, and probably other services that still need a check. A build should confirm there is no ambiguity. A test should confirm the selector still returns the registered service for a mapped `tipo`, null for an unmapped one, and mode 0 when no options row exists.